In the color manager's snake-body setup, the color scaled up by 1.3 is called "darker" and the one scaled down by 0.6 is called "lighter". The names say the opposite of what the values do. They should match, and the pellets must keep their current color.

Right now the code builds two tints from currentColorSet[0]. The one named darkerColor is multiplied by 1.3f, which brightens it. The one named lighterColor is multiplied by 0.6f, which dims it. Each gets its alpha forced to 1. The pellets' sharedMaterial.color is set to darkerColor, so pellets actually get the brightened tint. Nothing renders wrong. The names just invert the meaning, and anyone changing the snake-body tints later would likely pick the wrong one. This fits the other naming cleanups going on, such as RefreshViceButton becoming RefreshVoiceButton and milliseconds becoming hundredthSeconds.

I could change the multipliers and keep the names. That would change the look, so I swap the names instead and keep the values where they are. The pellet assignment then has to point at lighterColor so it still gets the 1.3 tint. Later in this method, any other use of either variable still needs a look. A use that isn't renamed to match would quietly swap tints. A check should confirm that the pellet material color still equals currentColorSet[0] times 1.3 with alpha 1.